The IDE keeps the last opened program file, the last data file and the CmdStan location in the Windows registry. I want these settings to live in the application's own configuration instead, so that all settings are kept in one place. On restart the editors should still reopen the previous files. An empty name should still open empty editors, and the CmdStan directory should be found as before.

Right now each of these methods creates a new CRegSettings. GetCmdStanDirectoryFromRegistry reads "cmdstanlocation" from the "Misc" section with a default of "". The two getters for the previous files read K_PreviousProgramFile and K_PreviousDataFile under K_SectionStan, also with a default of "", inside a try/catch. Window_Closed writes both names back through PreventNull, so an empty name is stored as "". I'll send the two file names through the writable CConfig.Config object. In Window_Closed I'll set PreviousProgramFile and PreviousDataFile first and then call WriteConfiguration once, rather than once per setting. The CmdStan location is only ever read, so it comes from the read-only CConfigReadOnlyZenrara.ConfigReadOnlyZenrara.CmdStanLocation instead of the writable config.

The registry defaults of "" matter. If a property has never been set, it has to give back "" rather than null, or the startup path that opens empty editors probably breaks. That needs checking in the config class. I'll keep the existing try/catch blocks around the getters in case loading the config throws. Method names such as GetCmdStanDirectoryFromRegistry and IsCmdStanDirectoryFromRegistryExists become misleading. I'll leave them for now to keep the change small. The registry constants may become unused, which still needs a look. A test should do a round trip: set both file names, close, then read them back. It should also check that an empty name comes back as "", and that the CmdStan location comes from the configuration and no longer from the registry.